Whenever the previewer gets a 404 or 500, for example for a presentation that no longer exists, the player treats it as an expired session: it logs in again and replaces the saved token on every poll. Only a real 401 should trigger a new login. Other failures should be logged and handled as a failed fetch, without replacing the token.

Right now `Get`, `Post` and `Delete` in ApiClient throw UnauthorizedException for any non-success status, so DataProvider logs in again and retries. A presentation that returns 404 therefore brings a new login on every poll, and the stored token keeps changing. I'll throw UnauthorizedException only on 401 and call EnsureSuccessStatusCode for everything else. That lets the existing catch log the HttpRequestException and return default(T). With that change, callers see null more often. GetDevDataAsync then dereferences the null response, and the presentation and dev-data view models compare fields on the result, so all of them need null guards that leave the current data in place.

The test starts the previewer with PresentationId 99 and a stored token the server doesn't know. The first request should get 401, log in once, and then get 404. I capture the token after the first logged 404. After at least two more 404 polls, I check that the token differs from "old" and hasn't changed since.